Closing the main window with several unsaved sheets open goes wrong. The save question does not reliably name the sheet it is about. Answering Cancel partway through does not cleanly leave the other sheets open. A sheet already answered No can linger when the exit is cancelled. Separately, typing a font size that no font accepts, such as 0, should be ignored, and the sheet should still draw. The tests need to pin down both behaviours. The helpers that drive modal dialogs also need to be usable by other test classes, because some operations now show a message instead of throwing.

In this test class, `Get` and `Modal` are private static helpers. `Modal` runs an action while a timer hands each modal window to the next answer in turn and counts how many came up. The .xmcd tests are in another class. They now need to catch the message box that a partial save or read shows, where before they asserted an `SSException`. So I am making both helpers internal rather than copying them, which keeps a single timer-driven dialog driver.

On exit, the closing handler for each sheet calls `DeleteHelper` without first pointing `currentPage` at the sheet that is closing. The question can therefore name whichever sheet happens to be current. It also keeps asking after one sheet has cancelled. The main window's handler is changing to set `currentPage` from the sender and to skip the prompt when the close is already cancelled. It will also dispose any leftover MDI child that is no longer in `pages`. My test has to exercise all of that from the outside.

The new test opens three sheets, each holding typed content, and answers No and then Cancel. It asserts these points:
- exactly two dialogs appear;
- exactly one sheet left `pages`, the first question ends with that sheet's title plus "?", and that sheet is disposed;
- the second question names one of the sheets still open;
- every remaining sheet is visible;
- the Sheets menu, after its first two items, lists the survivors renumbered from 1, each with its title and "*".

The renumbered menu check catches stale entries for the closed sheet. Reading `msgbox_text` through `Get` ties the assertion to the dialog's own text, not to a guess about order.

For font size, `SetFontSize` will build a throwaway `Font` first, so an unusable size throws before any region changes. The toolbar path probably swallows that. After setting the combo to 20, I will set it to "0", check that the region's `FontHeight` is still 20, and call `Canvas.Refresh()`. If a bad size had slipped into a region, drawing is where it would probably fail. A plain value assertion would miss that.